When one wideband WBT component is disposed, it disposes the WBT view models of every other live component too, because they share one static list. Creating a new component also throws away the list that keeps the other components' models from being garbage collected. With several WBT views open, closing one breaks the others. Each component should release and dispose only the view model it created. The shared list should keep holding the other components' models until their own components are disposed.

The list widebandWBTViewModelList is static and shared by every component, and CreateWideBandWBTViewModel adds each new model to it. Today the constructor replaces the list with a fresh one every time. That silently drops the references that kept earlier components' models alive, which is the whole stated purpose of the list. Dispose then walks the entire list and calls Dispose on each entry. So one component being torn down disposes models that belong to components still on screen.

I'll make the constructor keep the list if one already exists and only create it when it is null. In Dispose, instead of looping, I'll remove just this instance's model, this.widebandWBTViewModelProperty.Value, from the list. I could have the instance dispose its own model right there. But the model appears to be disposed further down in Dispose together with the property value, so calling Dispose here as well would probably dispose it twice. I still need to confirm that the later disposal really covers this model. The comment in CreateWideBandWBTViewModel also has to change, since it still says Dispose walks the list.

List.Remove does nothing when the item is missing or when the property value is null, so a component whose model was never created is harmless. A component disposed twice also finds nothing to remove the second time. A test should create two components, dispose one, and then check two things. The surviving component's model must not be disposed and must still be in the list. The disposed component's model must be gone from the list and disposed exactly once.